Adding or removing a thread console from a worker thread, or shutting down the console program from outside its UI thread, fails because the window's controls and application can only be touched on their own dispatcher thread. Callers on any thread should be able to add a console, remove it, and shut down without having to marshal calls themselves.

Right now AddThreadConsole builds a ThreadConsole and puts it into the consoles list and the window's panel on whatever thread calls it. RemoveThreadConsole finds the entry by TrackingThread and takes it out of both the list and the panel the same way. The static Shutdown calls app.Shutdown() directly. These methods are meant to be called from tracked worker threads, so they are reached from the wrong thread and WPF throws a cross-thread access error. Shutdown can also run before app is set.

I'll have Add and Remove check Dispatcher.CheckAccess and, when off-thread, re-enter themselves through Dispatcher.Invoke. Add then passes its result back, including null for a repeat add. I choose synchronous Invoke over BeginInvoke because callers need the returned console, and removal should be done before the caller goes on. Shutdown goes through app?.Dispatcher.Invoke, which also guards against a null app. A worker blocking in Invoke while the UI thread waits on that worker could deadlock, so that needs a look. Tests should add and remove from a background thread, check that a duplicate add still returns null, and call Shutdown off-thread.